There is no test for a deletion that starts inside a nested manual outlining node and runs past its end. That node should be removed, its parent should shrink by the deleted length exactly once, and a later sibling should shift back. A regression test should pin this down.

The outlining tests build a document with CreateDocument, switch OutliningMode to Manual and add nodes through AddManualNode. The test just above this spot ends by checking that the root is empty, but nothing covers a deletion that cuts across a nested node's end boundary. This case is easy to get wrong. The child could survive as a clipped range. The parent could be adjusted once for its own overlap and again while the child is removed, so it shrinks twice. The sibling after the deletion could also end up shifted by the wrong amount.

I set up a parent [2,18) with children [5,10) and [12,16), then delete 4 characters at offset 7. That range covers 7 through 10, so it starts inside the first child and runs past its end. The test asserts that the root still has exactly one node, ranging [2,14), which is 4 shorter and not 8. It also asserts that the parent's only remaining child is the shifted sibling [8,12). No production code changes here. If the test fails, the deletion handling in the outlining manager needs a look.